The lose window's beginner offer has no countdown: the player cannot see how much time is left on the special offer after losing a level. The timer text should appear in that panel and tick down while the window stays open, so the offer's deadline is visible.

The test scene builds the lose window with an ActionBeginner panel and its offer widgets. It has no timer label, though, so whatever the lose window does to show remaining offer time has nowhere to write. I want a label named TimerLoseWnd under ActionBeginner, matching the name the game code probably looks up. I would rather add it to the scene than change the game logic.

The test adds a type 2 offer of 600 seconds, opens a few moves, and loses. It reads the label by its full path and expects "0:10:00" or "0:09:.." to allow for time passing before the read. It then waits 2 seconds and checks that the text has changed. A frozen label would pass a format check alone, so the change check is what shows the timer really counts down. Reading it the second time by its short name also checks that the name resolves to one object.